The hull interior deck mesh setup uses misleading local variable names. The start of the phi range is called `x0`, although it is a phi value, and the deck height is called `z`, although it goes into the vertical (y) component of each vertex. Rename them so the geometry reads correctly, with the generated mesh left exactly as it is.

The panel loop sweeps phi from a start value up to `s` and derives x from phi. It places each vertex pair at (x, height, -phi) and its mirror (-x, height, -phi). The start value is named `x0`, which suggests an x coordinate even though it is interpolated as phi. The height is named `z`, even though it sits in the y slot of `Vector3` and the real z comes from -phi. The comment already describes the range in phi and the height as 0.305, so the names disagree with both the comment and the math. That makes it easy to misread which axis is which.

I'll rename `x0` to `phi0` and `z` to `y`, keeping the same values and the same expressions. A local `x` already exists for the computed edge offset, so `phi0` avoids a clash and matches the interpolation. These names look local to this setup code, but I should still check the rest of the method for other uses. The vertices, normals and UVs should come out identical, so any test only needs to confirm the mesh is unchanged.